In the results tab's loading pipeline, the lambda that pulls the "olympic-competition" link out of a game names its parameter `url`, so the code reads `url.urls`. Someone reading it will think they're holding a URL rather than a game. The code should read honestly, with names that say what each value is, and behaviour must stay exactly the same.

Right now the chain filters out null games, registers `game.image_assets` with `imageAssetRepository`, and then runs a Select whose parameter is called `url`. That parameter is really the game object, and the lambda reads its `urls` list to find the `href` with rel "olympic-competition". Only after that step is the value actually a URL, which the following `Where(url => ...)` checks for being empty. Further down, the fetched `BaseUrlJson` has its `finished_events_url` copied into a local `baseurl` before being passed to `categoryDownloader.LoadPage`. That local adds nothing.

I'll rename the Select parameter to `game`, matching the earlier steps, and pass `data.finished_events_url` straight to `LoadPage`. Both edits are pure renames or inlining, so the null-conditional `?.href` handling and the empty-string filter behave exactly as before. The medals tab has the same misnamed lambda and a redundant `medal_summary_url` local, so I'll apply the same cleanup there. No new test is needed. Existing coverage of loading, if there is any, should still pass unchanged.